CopyData on the user-profile response and the security-info response reads the native strings in its first phase but never stores them. After a call that returns success, Str_EmailAddress, Str_CellAddress, the bank name, account number and branch fields, and on the security side Str_Symbol through Str_DeliveryUnits are left unset. Callers see missing data even though the method reports success. The dealer and position responses already fill their fields this way. These two should do the same: every string CopyData reads should end up in the Str_ field that names it.

Both CopyData methods work in two phases. The first phase builds a managed string from each native field with new string(...) and compares the result to null, returning 0 if the check fails. The second phase hands the remaining pointers and their matching class fields to Module1.AnsiToString. In the first phase the constructed string is thrown away. So in sUserProfileResp the email, cell address, account id, bank names, the psz-prefixed account numbers of bank entries 2 to 6 and their branch names never reach their Str_ fields. In sSecurityInfoResp the same happens to the nineteen fields from szSymbol to szDeliveryUnits. The comments even say the method "reads" these fields and say nothing about where the result goes. That matches what the code does, but it is not what a caller needs.

The fix is to keep each check and assign the result to its field inside the condition, for example (Str_Symbol = new string(pSecurityInfo->szSymbol)) == null. This keeps the order of the reads, the early return of 0 at the first failure, and the rule that a first-phase failure means Module1.AnsiToString never runs. All of that is documented in the summaries, so I want the behaviour to stay as it is. I could instead move these fields into the AnsiToString phase, since that phase already writes into class fields. But that would change which conversion runs and break the two-phase contract described in the comments. Assigning in place is the smaller change and matches how the dealer and position responses already behave, going by the existing test's expectations.

On the details: each native member has to map to the Str_ field with the same suffix. The odd spots are the pszBankAcctNoN members, which should land in Str_BankAcctNoN, and szBankName2 with szBankBranchName2. The comment about the first bank entry only reading its name here stays true, because its account number and branch still go through Module1.AnsiToString. The null comparison probably never fires for new string(sbyte*), which tends to give an empty string for a null pointer rather than null. I am keeping it anyway so the structure does not change, and an unset native field probably comes out as an empty string, not a null field.

The doc comments need a small rewording. They should say the first phase copies the strings into their Str_ fields instead of just reading them. The rest of each summary, about the second phase and early return, still holds. I am not touching the Module1.AnsiToString part of either method.

The test should build an sUserProfile and an sSecurityInfo with only a few members set and check that both calls succeed. Each returns 1, so the sum is 2. On the profile side I would set the email, cell address, bank name 6 and psz account number 6. That covers both the first entry of the chain and the last bank entry with its psz member. On the security side I would set szSymbol, szExchange, szExpiryDate and szDeliveryUnits, covering the start, middle and end of the nineteen. The test then asserts that those values show up in the matching Str_ fields. I can extend the existing test for dealer and position records and update its summary to mention both new record types.

One thing still needs a look. Most members in the test are left as default null pointers, so the test also depends on Module1.AnsiToString returning non-zero for those in the second phase. Otherwise the expected sum of 2 will not hold. I will check how it treats a null pointer before relying on that.